Live stream info updates are ignored when the player runs in partner live mode, so a partner room that has ended or has no usable URL keeps playing instead of stopping with a tip. Partner live should get the same handling as regular live. Separately, a failed P2P start can show its error window from a background thread. That window should reliably appear on the main thread.

OnLiveSteamInfo returns early unless CurVideoType equals VIDEO_TYPE.playLive. Partner live sessions therefore never reach the null-stream, RoomStatus 2-or-higher, and missing-URL checks. The class has a _LiveMode flag that probably covers both playLive and partnerLive, so I gate on !_LiveMode instead of listing both enum values. That keeps the check consistent with whatever already defines "live" here. I still need to confirm where _LiveMode gets set, and that it is true for partnerLive and false for VOD types. A test should pin that a partner-live session given a null stream or an ended room stops playback with a tip, and that VOD ignores the callback.

In OnP2PState the success path already marshals playback through Loom.QueueOnMainThread, because the callback may arrive off the main thread. The error path calls ShowErrorWindow directly, which touches UI from that thread. I wrap it the same way and keep the log and the early return as they are. A test should check that a non-2 state still produces the error window.